The pregame items panel works out which slot an equipped item belongs to (time extension, point multiplier, score multiplier or score insurance) by comparing its ID against the old ItemType size-variant values. Items are now identified by the item manager's own IDs, so the comparisons need to follow those IDs. Otherwise equipped items can fail to light up the right slot or show the right sprite before a game starts. Each owned item should still show its icon in its proper slot.

Right now the switch over itemIDs[i] casts ItemType members to int and matches them in groups of three. The groups are LongTimerS/M/L, PointMultiPlierS/M/L, ScoreMultiPlierS/M/L and ScoreInsuranceS/M/L. Each group turns on one image and takes its sprite from ItemManager.Instance().ItemForID. The IDs going into this loop probably come from ItemManager, which now has its own ItemID enumeration with concrete names: Time3/5/10, Pointx2/4/8, Score10/30/50 and Insurance10/30/50. If the numeric values of the two enums differ, a case could match the wrong group or nothing at all, and ItemForID could then be asked about an ID it does not expect.

The smallest fix is to swap each case label for the matching ItemManager.ItemID member and keep the four-group structure as it is. I considered checking ranges of ID values, but that would tie this UI to how the enum is laid out. Explicit labels also keep the comment above ItemForID accurate: every ID listed in these cases must resolve to an item. I still need to check that each ItemID in these cases actually has an entry in ItemManager, or the .sprite access will fail. The mapping has to match too: Time→time extension, Pointx→point multiplier, Score→score multiplier, Insurance→score insurance.

The lines after the insurance group aren't part of this edit, and any default branch stays as it is. Other places that still switch on ItemType probably need the same treatment and deserve a look. A test should set each of the twelve IDs in turn and check two things: exactly the expected slot becomes active, and its sprite equals the one ItemForID returns for that ID.